The AI opponent should slow down when its heading points sharply away from the track, for example when it faces a corner. Right now that behaviour is not covered, so a regression in the AI's corner handling would go unnoticed. The existing wrong-way check should still hold.

The driver test `TurnedRoundItReportsWrongWay` runs the race for 6 seconds and checks that the first opponent's AI raised `OnRightWay` and never `OnWrongWay`. It then turns the AI round 180° and checks that it reports the wrong way. Nothing in it checks how the car reacts to a sharp change of heading short of a full reversal. I want to extend this test rather than write a new one, because it already brings the opponent up to a steady, correct heading, which is the setup a slowing check needs. I also rename it so the name covers both behaviours.

After the 6-second run I save `ai.transform.rotation` and the opponent's `GetSpeed()`. I turn the car 90° about `Vector3.up`, run for 0.2 seconds, and assert that the speed is below the saved value. Then I put the original heading back, so the 180° wrong-way step still starts from the car's true orientation. Speed is compared only relative to itself, so no exact number is pinned. Whether the AI already brakes in this case probably needs a look in the driving code.